The two table adapters that back the New_readings page, DataTable1TableAdapter and ReadingsTableAdapter, each carry their own copy of the same fill routine. Each copy builds a SqlDataAdapter from the WGRDataConnectionString connection string, fills a typed table and returns it. Any later fix to how these tables are loaded has to be made twice, and the two copies can drift apart. I want one shared way to fill a typed table from a query. Both grids must keep showing the same 100 newest rows, newest first.

Today both GetData methods make a new typed table and hold their SELECT TOP 100 query in a local variable. Each opens a SqlDataAdapter against ConfigurationManager's WGRDataConnectionString inside a Using block, calls Fill and returns the table. The only real differences are the table type and the SQL text. The joined query in DataTable1TableAdapter reads Readings and NodeSettings. The other query reads Readings_EngValue.

I'll pull the adapter block into one generic Shared helper on ReadingsTableAdapter. It takes a table of some type T constrained to DataTable, plus the SQL, and returns that same T. Then each GetData can pass in a new typed table and get back the strongly typed result without a cast. I'm making it Friend rather than Public because it is plumbing for the adapters. It also should not show up as a DataObjectMethod or anywhere an ObjectDataSource might look for select methods. It could live in a separate module instead. But putting it on the existing class avoids adding a type. DataTable1TableAdapter then calls it through its namespace-qualified name, ReadingsEUnits1TableAdapters.ReadingsTableAdapter.Fill. The queries, their ordering and the Select attributes stay exactly as they are, so the pages bound to these adapters should behave the same.

A test should open New_readings.aspx after inserting readings for a fresh node with NodeSettings. It should check that GridView1 and GridView2 both list the newer reading first. It should also check that GridView2 carries the joined units and min/max values. It should clean up its rows afterwards. The temporary HTML dump in the test browser helper should go as part of this tidy-up.